The syntax-analyzer decoders for the SwissDT32_5 ISO language read word values by casting each list element to `SyntaxAnalyserCodeElement` before taking `.Value`. Those casts are noise now that the element lists carry the concrete type, and they are inconsistent: the next line sets `.Interpreted` with no cast at all. I want the U, A1, G330, A, I, K, G635, E and B readers to get values directly from the list elements, matching the cleanup in the other language decoders. Decoding results, types passed to `GetFunctionParameter`, and which elements get marked interpreted must stay exactly as they are.

Right now every branch in this decoder does the same two things. It takes `currentDescription.Value.First()`, casts it to `SyntaxAnalyserCodeElement`, reads `.Value`, and passes that to `GetFunctionParameter<int>` or `GetFunctionParameter<double>` along with the key. Then, on the next line, it sets `.Interpreted = true` on the same `First()` element without any cast. That second line compiles, so `Interpreted` is already reachable from the list's element type. The cast in the first line is therefore either fully redundant, or it exists only because `Value` used to live on the concrete class and not on whatever the list was declared to hold.

The same pattern is being cleaned up in the neighbouring decoders. The SwissDt26 initialization code drops `(SyntaxAnalyserCodeElement)` around `First()` before `IsDecoded` and `GetFunctionParameter`. The eccentric-turning code drops the `(bool)` on `IsWordValueExpression`. The hexa-lobe milling code stops casting `Memory` members to `int`. I take this to mean the element collections and related APIs are now typed precisely enough that these casts add nothing. This file should follow suit so the codebase reads consistently.

I prefer dropping the cast over hoisting `First()` into a typed local. A local would be tidier, since `First()` is called twice per branch, but it changes the shape of every branch. This change is meant to be purely mechanical. I keep the `GetFunctionParameter<int>`/`<double>` type arguments exactly as they are, because they decide how the text parses. U, A1, G330, K, G635 and E stay int. A, I and B stay double. The E and B branches still store through `processFunction.Set` under their description keys, and the comment notes that consumers must read them back with those same types. Nothing about that contract moves.

The one thing I need to confirm before trusting "no behaviour change" is that `.Value` on the static element type is the same member that the cast reached. If `SyntaxAnalyserCodeElement` hid a base `Value` with `new`, removing the cast would silently switch which property is read. I'll check the class definition. If the list is already declared as `SyntaxAnalyserCodeElement`, the question disappears. In the other direction, if some other subtype could appear in these lists, the old cast would have thrown `InvalidCastException`, and the uncast read would not. That is probably unreachable, but worth a glance.

The other edge cases stay where they were. `First()` still throws on an empty list under a matched key. Only the first element under a key is read and marked interpreted, and repeated words stay uninterpreted, as the existing comment describes. The else-if chains still let at most one branch handle each description. This file likely has more branches beyond these hunks, so I'll sweep the whole file for any remaining `((SyntaxAnalyserCodeElement)...First())` occurrences. Callers and other decoders are being changed alongside, so no signature work is needed here.

For tests, I want to feed blocks containing U, A1 and G330 for the first cycle, A, I, K and G635 for the second, and E and B for the third. The assertions should check that the resulting `U`, `K`, `ISO`, `R`, `D` and `L` values and the `Set` entries hold the same numbers as before, with the same int or double types. They should also check that only the first occurrence of a repeated word has `Interpreted` set, and that an empty list under a matched key still throws.